The IXMLWriter interop interface only offers WriteTo, so callers cannot emit elements themselves. They need to write opening tags, with a name, namespace URI, attributes, namespace declarations and an empty-element option, and the matching closing tags. Without that, XML output through this interface is not practical.

Today IXMLWriter declares a single method, WriteTo(IStream), marked InternalCall. Callers that want to build XML element by element have nothing to call. I'm adding WriteStartTag and WriteEndTag to the interface. WriteStartTag takes localName and uri as BStr, attributes as an IPropertySet, namespaces as an IXMLNamespaces, and an isEmpty bool. WriteEndTag takes no arguments. This is a ComImport interface, so vtable order matters. I append both methods after WriteTo and don't interleave them, which keeps the existing slot unchanged. The real native order still needs checking.

Other things must change with this. The coclass that implements IXMLWriter needs matching public virtual extern methods. IXMLNamespaces has to exist with AddNamespace, and an XMLNamespacesClass is needed so callers can create one. It is probably worth checking that isEmpty marshals as the expected boolean width. A test should write a start tag, then an end tag, to a stream and compare the resulting XML. It should also cover the empty-element case.